Several calculator pages still name their main calculation method CalculateLeap, even where it does other work. On this page it works out a week's start and end dates. The misleading name, and a garbled local variable name, make the code hard to follow. The names should say what the code does, with no change in behaviour.

On this page the calculate button handler calls CalculateLeap. That method's own summary says it works out the start and end dates of the given week, so the name points readers toward leap-year logic that is not there. The name was probably copied from a leap-year page into the other views. Inside, the offset from the first day of the year, (askedWeek - 1) * 7, is stored in daySterWeek, a name whose meaning is unclear. I'm renaming the method to CalculateWeekDates, updating the ButtonCalculate_Clicked call, and renaming the local to daysToWeek.

I'm keeping it a pure rename instead of restructuring the method. That way the week-0 case the comment describes, landing at -7 days in the previous year, and every other path through the method stay untouched. The other views that share the CalculateLeap name get their own descriptive names in the same pass. I need to search the project for any remaining CalculateLeap references, probably XAML or other callers, so the build still succeeds. No new test is needed beyond confirming the output for a given week number is unchanged.